The hit popups (BLOCK, CRITICAL, STUN) never hide once shown in the test host. The object pool therefore never gets them back and has to keep making new ones. They should disappear after their short delay and be handed out again. Separately, the aiming test should check that the guide dots are on screen while aiming and gone once the touch ends.

In the host's play prefabs, BLOCK, CRITICAL and STUN carry no LsDeactivateObject. Nothing on them switches them off after they show, so a popup taken from LsObjectPool.Static stays active. The pool probably only reuses inactive objects, so each hit builds a fresh one. The game already has LsDeactivateObject for this. The fix is to attach it to those three prefabs where the host builds them, not to add hide timers in the pool or in the test. I give the guide's Dot and DotEnd prefabs an Image too, so they probably show up in Screen() the way the game expects.

The new test runs the game and, for each of the three names, takes a popup from the pool and activates it. It waits 1.1 seconds, then asserts that activeSelf is false and that Take(name) returns the very same object. That checks both the hiding and the reuse. The 1.1 seconds assumes the component's delay is under that; I still need to confirm the delay it uses. The aiming test now checks Screen() for "PLAYER/Guide/Dot(Clone)" while aiming, instead of a FindObjectsOfType scan. After the Ended touch it asserts that "Guide/Dot" is gone, so the dots must be cleared when the shot fires.